The model types carry numbered or misleading names. A class called Category actually holds members, the real category tree sits in Category2, an Account class holds borrowers while the real accounts sit in Account3, and the date and period helpers live in Account2. Anyone reading ReportBuilder, the screens or the tests has to remember this mapping, which is easy to get wrong and hides mistakes. Each type should be named after what it represents, and every caller should be updated to match. Reports, screens and lookups must behave exactly as they do now.

ReportBuilder's static constructor builds four filter strings once from Account2's current and previous year-month and year values. The comment above it says the filters are built once, when the type is first used, and not rebuilt later in the same run. The report switch takes each row source from a different class. The "!>?????" and "!<?????" kinds come from Category2.FilterByCode. The "??" kind comes from Account3.GetAll, "???" from Category.GetAll and "?????" from Account.GetAll. The "??????" kind builds day-range rows from Account2's year-month and month-day counts, using the current month when period is 0 and the previous month otherwise. The logic works. The names are the problem, because "Category" here really means members and "Account" really means borrowers.

The plan is a pure rename with no change in behaviour. Account2 becomes Utility, since it only holds date helpers such as CurrentYearMonth, PreviousMonthDays and StartOfWeek. Category2 becomes Category, Category becomes Member, Account3 becomes Account and Account becomes Borrower. The two chains collide: old Category and new Category share a name, and so do old Account and new Account. So I have to move Category to Member and Account to Borrower before reusing those names, or a caller can silently bind to the wrong class and still compile. The "???" and "?????" cases are where this could go wrong, so I will check by hand that they end up on Member and Borrower. Adding aliases or wrapper types would leave both sets of names in use, which defeats the point.

Everything else that uses these types has to change with them. That includes the category picker and the member edit page, which call FindById, Delete and IsInUse. It includes the ExpenseCategory and IncomeCategory getters, the search screen's list properties, the category tree tests and the week-start tests. The picker passes a Category2 object back through PhoneApplicationService state. Its type check should still hold, but any code that persists that state by type name probably deserves a look. String table keys and SQL text stay the same. The static constructor comment should name Utility.

The existing tests cover most of this once renamed. They test category FilterByCode order, parent and child links, Update moving a child between parents, and StartOfWeek and NextWeekStart. I would add a check on ReportBuilder's dispatch. The "???" kind should produce member rows and "?????" should produce borrower rows, so a swapped rename fails loudly.